The top-level menu on the main window that holds New, Open, Save As, Close and Exit is named munFILE. That name is misspelled and does not match its "&PROJECT" caption. It should be named to match its caption and the mnuMain/mnuWindow/mnuHelp convention, so the code and the GUI tests that look it up by name read sensibly.

In the designer code for frmMain, the first ToolStripMenuItem in mnuMain is declared, created and named "munFILE", yet its Text is "&PROJECT". Its siblings are mnuWindow and mnuHelp. The name is probably a typo for mnuFile that outlived a relabel of the menu. I'm renaming it to mnuProject. That is better than mnuFile because it follows the mnu prefix and matches the caption. I'm touching only the field, its Name property and the designer comment, and leaving Text and Size alone. The items keep their names and their order.

The GUI tests find menus by the Name string. Every Gui.Click call that passes "munFILE" has to switch to "mnuProject". That covers the new-project tests in this file, the NewEllipse helper, and the save, open, close and exit tests. If one call is missed, that test will simply fail to find the menu. Any other code that refers to munFILE, such as an event hookup in frmMain, still needs a check.